The connectivity config test inserts its own "iStatMaximumPatientList" row under the "System" config and deletes it afterwards. That fails or collides when the database already holds that setting. The test should use the existing setting and leave the database as it found it.

Right now the test in ConnectivityConfigReadsTheSettingsAndConnectionStatus builds a new SysConfigValueDO named "iStatMaximumPatientList" with value "250". It attaches it to the "System" SysConfigDO and saves it. The finally block marks it Deleted. If the setting is already seeded, which is probably the case, the insert creates a duplicate or breaks a uniqueness rule. The cleanup delete would then remove a row other code may rely on, or leave the seeded row shadowed.

I'll load the existing value with LoadQuery<SysConfigValueDO> and OverwriteChanges, matching on the name. I'll remember its current Value, set it to "250", mark it Updated, and save. In finally I'll restore the remembered value and save as Updated again, rather than deleting. The test now assumes the seed row exists, and First will throw clearly if it doesn't. The assertions in the try body stay unchanged.